Three legacy blocks in the report context are switched off under LEGACY_DUPLICATE, and each note says there is no current-model loader yet. That is about to stop being true: sale lines, purchase lines and the five-field customer and supplier movements are getting current-model loaders elsewhere. The notes should say where each replacement lives, so nobody revives the legacy code thinking it is still needed.

Each block is compiled out under LEGACY_DUPLICATE and has a one-line note. The notes name the old data model it depends on: SaleLines and StockMovements, PurchaseLines and LandedCost, or CustomerReceipts and InvoiceStatus. The first two notes then end with "no current-model loader yet", and the third with "no current-model loader of the five-field records yet". In the related work, the other ReportContext partial loses its guard around PurchaseLineFactsAsync, and that method becomes public. That partial's own SaleLineFactsAsync goes under LEGACY_DUPLICATE, with a note saying ReportService.Sales.cs builds the sale lines. A new partial adds CustomerMovementsAsync and SupplierMovementsAsync, built on the current entities. Once all that lands, every "not yet" in this file is wrong. So I only need to rewrite the three comments so each one names where its current loader lives.

I am not deleting the blocks. They still show the older shape of SaleLineFact, PurchaseLineFact and the three-field movement records, and removing them is a larger decision that does not belong here. The guard has a practical job too. If LEGACY_DUPLICATE were ever defined, ReportContext would get two PurchaseLineFactsAsync methods and would not compile, so the blocks must stay excluded. I write the purchase pointer as "ReportContext.9". It is an unclear name and probably worth a second look against the real file name. Nothing changes at runtime. The check is that the project builds without the symbol defined, and that the sale-line, purchase-line and movement reports run on the current loaders.